The response serializer for achievements, nominations, town avatar slots and illustration rewards does not build against the project's protobuf library and shared constants. It names a wire type and enum members that the project does not define. Its Read calls that pass a bare null also become ambiguous once more Read overloads join the partial class. Make it compile with the same wire layout. Fields equal to their default should still be left out, and the skipped enum values should be the members a new instance actually holds, so values read back match the values written.

Each Write method in this part of SMClientPacketDataSerializerResponse emits a field header and its value only when the value differs from its default, and Read leaves absent fields untouched. The code spells the integer wire type WireType.Varint. The protobuf library this project uses calls that member WireType.Variant, and the other serializers being brought in alongside this one already use that name. The meaning is the same: field number shifted left by three, ORed with the varint wire type, so field 1 still gives a 0x08 header. Renaming the member at every WriteFieldHeader call should not change a byte on the wire.

The default checks are the more delicate part. The achievement type is compared against AcheivementTypes.Play, and every item type field is compared against ItemTypes.Invalid. Those names do not match the GlobalConsts enums this project builds against, which use NONE as the "not set" member. The account-link serializer elsewhere is moving to the global GlobalConsts and its NONE member in the same way. The code's own comment states the rule: the skipped value must equal what a new instance holds, or a round trip changes the value. So the right target is the NONE member, not whichever member happens to compile. The new mail and login-reward serializers compare item types against 0 or default(ItemTypes), which suggests NONE is the zero member. I still need to confirm that in the enum definitions and in the response classes' field initialisers, because a non-zero NONE or an initialiser set to something else would break the round trip. I will update the comment to say "0 or NONE" so it matches.

Then the recursive Read calls. The list readers for AchievementStatus and BitGroupListRow call Read(null, reader). This partial class gains further Read overloads in other files, such as the one for GetMailListWithPageResponse.MailInfo, so a bare null no longer picks a single overload and the call is ambiguous. I will cast the null to the element type. That keeps the existing behaviour: each element starts as a fresh instance, and StartSubItem and EndSubItem bound its bytes. I could rename the overloads per type instead, but every other serializer in the class relies on overloading Read and Write by type, so a cast is the smaller and more consistent fix.

I will leave the rest alone. Field 3 of the daily reward response stays the only 64-bit field, TownAvataSlot is still written with WriteInt16, and enums still go out through WriteInt32, so a negative enum value still costs ten bytes. The boolean IsNominatable is still written only when true. None of the Read bodies for these types need to change for the compile problem, apart from the two null casts.

Other code has to agree with this. The Read side compares nothing against defaults, but the response classes' initial values decide whether skipping NONE is lossless, so those need a look. Any other hand-written serializer in the project that still says Varint, Play or Invalid will fail the same way and should get the same treatment.

A test should round-trip each of these responses twice: once with every field at its default, which should produce an empty payload and read back equal, and once with non-default values, including a negative achievement type and a non-zero TownAvataSlot. It should also check the first header byte, 0x08 for a non-zero ResultNumber, and that a list of several AchievementStatus or BitGroupListRow elements reads back as distinct instances with their own values.